When a nested math widget enters edit-in-place, the page holding the caret is found wrongly, so the wrong page range becomes current. The nested widget also cannot take focus, so the user cannot cleanly cancel editing in place. Both should work.

The loop after GoToNthPage(0, out line, out end) walks the pages and is meant to stop on the page containing CurrentPosition. The check, though, compares CurrentPosition against _textContent.StartPositionOf() and _textContent.EndPositionOf(). Those bounds cover the whole text and do not change from page to page. So the test probably succeeds on the first page whenever the caret lies anywhere in the content, and _startLine and _endLine are set to page zero. The bounds should instead come from the current page: line.StartPositionOf() for the start and end.EndPositionOf() for the end, keeping both comparisons inclusive. A caret sitting exactly on a page boundary then matches the earlier page first, because the loop breaks on the first hit.

In the branch where a nested widget gets Capability.AcceptChildren so the user can cancel editing in place, the widget also needs Capability.Focusable. Without focus it probably never receives the key or command that cancels editing. Tests should place the caret on a later page and check that _startLine and _endLine match that page. They should also check that the nested widget can take focus and that editing can be cancelled.